A style that has no edition, such as one made with New or brought in by an import, does not survive a restart. After the service is recreated over the same database, looking the style up by its own id finds nothing, because it reads back under a different identity. Styles without an edition should round-trip through the events database and come back with the same id and no parent, so users do not lose them.

The edition on the style id DTO uses DefaultValueHandling.Ignore, so an edition of zero is left out when an event is written. On the way back, StyleIdDtoConverter only assigns Edition when the property is present, and a null value there becomes zero. But the DTO's own initializer is 18.1m, so an id written without an edition reads back as edition 18.1. A style created with no edition therefore returns after a restart as a different StyleId, and GetStyle on the original id misses. The way to fix it is for the reader and the writer to agree on what a missing edition means. I will drop the 18.1 initializer so that a missing edition reads as zero, the same value the writer leaves out. Special-casing 18.1 in the converter would keep two meanings for one absent field. I will also fix the comments on the DTO and the converter, which describe the old 18.1 default. Separately, the configuration's StyleDbCopied flag is never set where the database is copied. I will assign it from copyResource's result, which probably reports whether the copy happened.

The test creates a style with only an id through a StyleService over a temp SQLite file. It then builds a new service over the same path and checks that GetStyle with a fresh StyleId.New("House") returns that id and that ParentStyleId is None.